The hangar code wires its server-response callback and its info-button event handlers by explicitly wrapping method names in delegate constructors. This makes the subscribe/unsubscribe code noisy and needs an extra import just for the delegate type. It should use plain method-group form so these hookups are easier to read, with behaviour unchanged.

In WinHangar, dropping a unit registers UnitSetResponseCallback for ClientCmdUnitSetResp by building a new CommandProcessor.CommandCallback around the method. The callback then deregisters itself the same way. In UnitSlotCard, OnEnable and OnDisable add and remove onClick, onDown and onUp on Infobutton through new Action(...), and that is the only reason for the using System import. C# turns a method group into the delegate type implicitly, so the wrappers are redundant. Delegate equality compares target and method, not instance identity, so removal by a fresh method group still matches the earlier subscription.

I'll switch every site to bare method groups and drop the System import from UnitSlotCard. I still need to check that nothing else in that file uses System and that RegisterCallback/DeregisterCallback have no overloads that make the bare form ambiguous. A test should pin down that disabling a card fully unsubscribes all three button events and that the unit-set callback runs once and then deregisters.